Several test classes each carry their own private reflection helper for reading private fields, and these copies behave differently. One of them cannot read a field declared on a base type, for example on a form a test derives from. One shared helper should cover every case.

Today Feld<T> in the filter tests calls GetField on the runtime type of the object, with NonPublic and Instance flags. A private field declared on a base class is not found that way. GetField returns null, and the GetValue call then fails. The documentation tests already have their own copy that walks up BaseType until the field turns up. The storage tests have a copy like the filter one, without the walk. I want the walking version to become the one shared helper in the filter tests, which is already internal. The other classes can drop their copies and pull it in with a static using.

Edge case: if no type in the chain declares the field, the loop reaches a null type, and the next GetField throws a NullReferenceException instead of a clear error. That matches the copy being replaced, so I accept it for a test helper. A test should read a private field through an instance of a subclass defined in the test, and it should still read fields on plain, non-derived objects.